In CheckWrite, two local names say something the values are not. `id` holds the problem message that CheckModId returns, not an id. `over` holds the mod's projected total byte count, which may be under the limit. Rename both so a reader can follow the budget check without misreading it. Behaviour and the returned messages should stay the same.

CheckWrite first calls CheckModId and stores the result in `id`. That result is a message string, or null when the mod id is fine, so `id` suggests the wrong thing. Later, `over` holds ModBytes(modId, current, key) plus the key and value byte counts. That is the total the mod would have after the write. It is compared against MaxBytesPerMod and quoted in the message, and it is often not over anything. I'll rename them to `modIdProblem` and `total`. The renames are purely local: the same expressions, the same `>` comparison, the same message text and the same null return.

The nearby comment's worked example speaks of totals (2002 + 1 + 100 = 2103), so `total` matches how the file already explains itself. Nothing outside the method refers to these locals, so no callers change. Existing tests of the budget check should pass unchanged. Still, I'd want a test that pins the exact over-budget message text, and one for the exactly-at-limit case returning null, so the rename provably alters nothing.